The knight's trip through a save and Continue is checked twice: once in the knight tests, which drive the pause menu, main menu and Continue by hand, and once in the save/load tests' Continue test. Two copies of the same path cost run time and drift apart. I want one home for it in the save/load tests. That test should also check what only the knight test checks today: level, soldier cap and the first skill's kind. The knight tests should still cover levelling up, and a reader there should be told where the save side lives.

KnightComesBackFromASaveWithItsSkills starts a campaign, waits at the castle for gold, recruits a knight and gives it 270 experience. It then checks level 2, a soldier cap of 25 and three distinct skills. After that it presses its own key sequence through the pause menu to save, returns to the main menu and Continues. On the far side it checks that the knight's name, level, cap and skill list match, that heroInfo.overmapHero points back at the hero, and that the first action is a Hero_ActionInfo_FovAttack. The Continue test in SaveLoadTests already reloads a knight. It compares the name, the overmapHero back-reference and the list of action types. So the reload is walked twice, and only the knight test catches a wrong level, a wrong cap or a first action of the wrong class.

I am not keeping the knight test and trimming the save/load one. The save/load test is where reload behaviour belongs, and it compares each value against the pre-save hero rather than fixed numbers. Its checks stay true whatever level that hero has. I add three checks there: level equality, GetMaxSoldierAmount equality, and an IsType check on actionInfoList[0]. With those, nothing the knight test asserted after the reload is lost. Whether that knight has actually levelled, so that the level check really bites, still needs a look in that test's setup.

The levelling half carries no save-related meaning, so it moves into the existing recruit test. That test already has a freshly hired knight, right after it asserts region 5, 20 soldiers and the recruit gone from the castle's list. I put the AddExperience(270) call there, with its checks for level 2, a cap of 25 and three distinct skill types. That also saves a whole campaign start and the wait for KNIGHT_COST gold. The class comment gets a line pointing to SaveLoadTests' Continue test, so anyone looking for the knight's reload knows where it went.

One risk is that the recruit test goes on to give the knight orders, sending it to region 6 by map cursor and walking it there. The knight now does this at level 2 with a cap of 25. I expect the soldier count to stay at 20 and the orders to be unaffected by level, but I will confirm the rest of that test still passes rather than assume it. Any assertion later in that test about the cap or the skill list would need updating. Also, the three-skills check counts distinct types through a HashSet, so a duplicated skill would not fail it. That matches what the old test did.

The tests should pin down levelling in the knight tests: 270 experience from level 1 gives level 2, a cap of 25 and three distinct skills. The reload should be pinned in exactly one place: level, cap, ordered skill types, the back-reference and the FovAttack first action all surviving Continue.